Round gauges that show braking forces configure Minimum, Maximum and tick frequencies as negative values, for example a scale running from 0 down to a negative maximum with a negative TickFrequency. Today such a gauge draws no scale at all: no ticks and no labels. The scale should be drawn whenever the range and the tick spacing point the same way, so that negative ranges are laid out exactly like the mirrored positive ones. Existing positive-range gauges must keep rendering as before, and degenerate settings should still draw nothing.

Render currently bails out when range (Maximum − Minimum) is not positive or TickFrequency is not positive, so any negative setup is rejected outright. The small-tick block likewise requires SmallTickFrequency > 0. The loops compare i * SmallTickFrequency and n * TickFrequency against range, which only works when both are positive. If both are negative, the comparison is already false at n = 0, since 0 is not at most a negative range, so the loop would draw no tick at all. The tick position itself is passed to DrawTick as n * TickFrequency / range, which is already a sign-independent ratio.

So I want the whole computation expressed in ratios. I'll make the guard range * TickFrequency <= 0. That rejects a zero range, a zero frequency and mismatched signs in one test. For small ticks, I'll require range / SmallTickFrequency > 0 and <= 1000. That keeps the 1000-tick cap and still skips a zero or opposite-signed small frequency. Division by zero gives infinity or NaN, which fails one of the two comparisons. Both loops then run while the counter is at most range / frequency * (1 + 1e-9). That matches the old tolerance for positive values and works the same for negative pairs. This is simpler than taking absolute values, which would accept mismatched signs, or than branching on sign.

Labels use value / Scale and are left unchanged; a negative value simply prints with its sign. The doc comment should note the new rule. A test should pin down that 0…−400 with frequency −100 draws five major ticks, that mixed signs draw nothing, and that positive gauges render unchanged.